The monthly work summary leaves out a fault or absence that falls on the last day of the chosen period. This happens when the end date is picked without hours, so it lands at midnight. A period from Monday to Tuesday should count Tuesday's fault, or the injustified absence totals come out wrong.

GetEmployeeAbsencesFromDate looks for absences that touch [startDate, endDate] using a.startDate <= @end and a.endDate >= @start. It widens the range to a whole day only when startDate is MinValue, and then it uses date. When a caller passes a real period whose endDate is a bare date, @end is midnight at the start of that day. An absence starting later that day, such as Tuesday's fault at 9:00, then fails a.startDate <= @end and drops out of the summary. The fix is to treat an end exactly at midnight as the whole day, moving it to 23:59:59 the same way the empty-period branch does.

I could fix the report callers instead, but other callers probably send bare dates too. Normalising here covers all of them. An end given with real hours stays as it is. An end deliberately set at midnight now reaches to the end of that day. That is acceptable because a midnight end almost always means a date picker without hours. The summary comment should describe this.

A test should build Monday worked and Tuesday faulted, recalc both days, open EmployeesMonthWorkResume up to 2026-03-03, and check that the injustified absence total shows 8h 0min.